The data-provider fill and refresh methods for T_HLCODE keep a body under `#if SOURCE_SCHEMA`, and its note only says it reads "columns, members or child tables this program's entity lacks." A maintainer reading it cannot tell which members are missing. So they cannot judge whether the block could be brought back or should stay excluded. The note should name the members the block depends on that T_HLCODE does not have. The same should be done in the sibling providers, so the reason for each exclusion is clear where it appears.

Three methods in this provider open with the same `#if SOURCE_SCHEMA` guard: `Fill(IDataReader, TList<T_HLCODE>, int, int)`, `RefreshEntity(IDataReader, T_HLCODE)` and `RefreshEntity(DataSet, T_HLCODE)`. Because the symbol is not defined, the guarded bodies are skipped and the column-driven code runs instead. The trailing comment is generic boilerplate, so it gives no reason specific to this entity.

The guarded code assigns members such as Hl_YM, Hl_Seq, Hlcode_NM, NewCYM, NewCSeq, NewCMatFee and Per1H_DY, and a good number more. T_HLCODE has none of these under any name, so a rename or mapping cannot bring the block back. That is why I'm naming the members on the guard line instead of editing the bodies. Deleting the blocks is another option, but it would lose the record of what they expected. I'll name the first few members and give a count for the rest. Before I write "40 more", I need to count the remaining members the block uses and confirm each one is really absent from T_HLCODE, because a wrong count would mislead the next reader. The wording should be identical on all three guards in this file, so a search finds them together.

Only comment text changes. The `#if` condition, the guarded bodies and the active column-driven path stay the same, so compiled behaviour does not change. The sibling providers (WM_TSSB_JH, t_privilege, t_memo, WM_TSSB_YTS_CK and probably others) get the same treatment, each with its own member list. A test only needs to confirm the build without SOURCE_SCHEMA still succeeds and the providers behave as before. A useful extra check would confirm that the named members are indeed absent from T_HLCODE.